The layout and update code in the pack-deal-end popup uses meaningless local names such as `vector`, `vector2`, `vector3`, `num`, `b` and `gameObject2`. This makes the positioning maths hard to follow and hard to review: you can't easily tell which value is the camera's lower-left corner, which is the backplate size, and which is the close-button inset. I'd like these locals to have descriptive names in the project's usual style, with the popup's behaviour and on-screen layout left exactly as they are. The sibling popups that share the same layout pattern should be made consistent at the same time.

Today `UpdateGuiPositions` projects the viewport corners (0,0,0) and (1,1,0) through `mGuiCamera` into `vector` and `vector2`. It takes the absolute x difference as `num`, then builds `vector3` as a backplate size of that width by a fixed 1 world unit. Every later placement hangs off `vector3`: the backplate position and mesh, the red backplate offset and inset scale, the accept button under the bottom edge, and the close button in the top-right corner nudged by `b`. The update method computes `num` as elapsed real time since `mStartTimeStamp` and subtracts it from four seconds. The setup code loads the ember particle prefab into `gameObject2` and builds the best-offer backplate into another `gameObject2`. None of this is wrong, but the names hide the meaning. The inline comments currently carry all the explanation.

I won't change behaviour. The fix is to rename locals. The class already follows a prefix convention: members use `m` (`mBackplate`, `mCloseButton`) and parameters use `i` (`iRoot`, `iDeltaTime`). Locals should therefore use `l`. That gives `lLowerLeft`, `lUpperRight`, `lWidth`, `lBackplateSize`, `lCloseInset`, `lElapsed`, `lParticlePrefab` and `lBestOfferBackplate`. I considered restructuring instead. One option was pulling the shared corner-and-size computation into a base-class helper, since several popups repeat it almost verbatim. That would touch `GuiPopup` and change call structure across files, which is riskier and harder to review than a pure rename. Renaming first makes any later extraction much easier to judge.

I'm keeping the scope tight. I'll leave `timeSpan` alone because it is already readable. I'll also leave the outer `gameObject` in the best-offer builder and the `num2 = lWidth * 0.27f` line as they are, apart from the value it reads. Renaming something whose purpose I can't state confidently would just trade one vague name for a misleading one. I'll look at where `num2` is used, if anywhere, separately.

The same pattern appears in `PackDealEndConfirmation`, `MonsterChargesPopup` and `RateMePopup`, and they should use the same names so the files read alike. In the confirmation and rate-me popups, the text-shrink factor `d` becomes `lShrink`. Monster charges gets `lHeaderOffset`. Rate-me has the star-row arithmetic, which gets `lStarGap`, `lStarRowWidth`, `lFirstStarX`, `lStarStep` and `lStarY`, plus `lTextBounds` for the bounds it re-reads after shrinking. In rate-me I'll leave `num7` for the same reason as `num2`. Other popups probably share the pattern too and should get the same pass.

The risks are mechanical. One is a stray reference that still points at an old name. Another is two renamed locals colliding in one scope; `gameObject2` was reused in two different methods, so each gets its own name. A third is accidentally changing an expression while retyping it. Signs matter here in particular: `-lBackplateSize.x * 0.5f`, the `-0.03f` in the close-button offset, and the `- 0.015f` inset on the red plate. The compiler will catch missing names but not a flipped sign, so I'll compare each edited expression against its old form term by term. The existing comments refer to concepts rather than variable names, so they remain accurate.

For verification, the useful check is that layout is identical before and after. Given a fixed orthographic GUI camera and `mScale`, a test would call `UpdateGuiPositions` and record the world positions of the backplate, red backplate, accept button, close button, timer and best-offer element, plus the red plate's local scale. Those values should match a baseline captured from the current build. For the timer, feeding known elapsed times should yield the same remaining `TimeSpan`. The one-shot pulse as remaining time drops under one second should still fire exactly once.